The test suite can start a race and check the weather, but nothing covers actually driving: nothing confirms that a touch on the left or right half of the screen steers the player's car, or that the car moves along the track once the race begins. I want a test that starts the race, holds a touch on each side, checks that the steering follows, and confirms the car has travelled a real distance with no exceptions thrown.

The existing test only proves that StartTheRace brings the scene up with clear weather and no exceptions. The race does not really begin from there: EngineStart is what starts driving, and whatever would normally raise it is not in the tree, so the test has to raise it itself. I plan to wait with Until until WeatherControl is disabled and CellManager has cell 2, so the track exists before I execute an EngineStart from the SimplePool singleton. Raising it earlier would probably start the car with no road under it. After waiting a second I can check PlayerStock.drive and that curSpeed is above zero.

For input, I feed touches through Input.SetTouches. Each touch is a Began frame followed by a Stationary frame, as a real finger would produce. I place x at 200 and at 1100 so each lands clearly on one side, assuming a screen around 1280 wide (that still needs checking). After each touch I assert SteerInput equals LeftTurn or RightTurn. Reading SteerInput from PlayerStock probably means exposing it in other files. Then I clear the touches, let another second pass, and require the car to have moved more than 10 units from its start position. I also assert that Host.Exceptions is empty.